BindMulticast does not let several sockets share the same multicast binding when exclusive is false. Before binding it sets the wrong socket option from the inverted flag. Shared (non-exclusive) multicast binds should actually enable address reuse, so multiple listeners can join the same group and port.

Right now BindMulticast calls SetSocketOption at SocketOptionLevel.Socket with SocketOptionName.IpTimeToLive and passes !exclusive. TTL is an IP-level setting about hop count. It has nothing to do with letting other sockets bind the same endpoint, so the inverted flag never turns on address reuse. After that the code sets ExclusiveAddressUse to exclusive. That alone does not allow a second socket to bind when sharing is wanted. The fix is to set SocketOptionName.ReuseAddress to !exclusive before Bind, which keeps the existing inversion and matches the "multiple shared binds" meaning in the doc comment. I also reword the comment above the call so it says what the option does.

Another copy of BindMulticast has the same mistake and needs the same change. A test should bind two sockets with exclusive false to one multicast port and expect both to succeed. With exclusive true, a second bind should fail. Platform behaviour may differ, so the test should probably allow for that.